The local variable names in the KDS calculation service are hard to read and review. One iterator is named `GetCellsIterator`, the same as the method that returns it. Other names are misspelled or unclear: `KDCellValue` for a cell, `NewValue`, `newNomarliza`, `enuRowsy` and `roleis`. One database call also spells out the full namespace of `DBUtils`, while nearby calls use the short name. I want clear, consistently cased local names and a uniform call style. Behaviour must stay exactly the same: the same cell normalization, queries and permission checks.

The cell-normalization loop walks every cell in the sheet's used range with an iterator from `kdsSheet.GetCellsIterator`. For each `KDCell` that has a `Var`, it reads the model value. If the text is numeric and contains a decimal point, it trims trailing zeros and then a dangling dot. It writes the result back as a decimal when the trimmed text still parses, and as a string otherwise. The logic is sound. The names around it are the problem. A local called `GetCellsIterator` reads like a method call at every use. `KDCellValue` holds a cell, not a value. `NewValue` is the original text, not a new one. `newNomarliza` is a misspelling. Elsewhere, `enuRowsy` and `roleis` are just noise.

I plan to rename only, in camelCase that says what each thing is: `cellsIterator`, `kdCell`, `cellText`, `normalizedText`, `detailRows` and `roles`. I also want the detail query and the lookup query to call `DBUtils.ExecuteDynamicObject` the same way. The file already calls it unqualified in the flex-detail query, so the short name resolves there. Dropping the `Kingdee.BOS.App.Data.` prefix on the other call keeps the style uniform. It still needs a quick check that nothing else in scope is also called `DBUtils`, which would make the short form ambiguous.

The two permission methods contain the same role-loading block. Each creates a `PermissionService`, calls `GetUserRole(ctx, true)` and collects the role ids into a `HashSet<long>`. Moving that into a shared helper is tempting, and the duplication invites it. I am holding back, though. This task is meant to make no change in behaviour, and a rename-only change is trivial to review for equivalence. A helper would add a new member and a refactor that reviewers would have to reason about. That can come later as its own step. So I rename `roleis` to `roles` in both places and leave the structure alone.

The main risk with local renames is a collision or a change in capture. `roles` must not already exist in either method. `kdCell`, `cellText` and `normalizedText` must not clash with anything else in the loop's enclosing scope. In C# a clash would be a compile error, not a silent change, so building the project is a reliable check. All the renamed identifiers are locals, so no other file or caller depends on them. The comments describing the trimming rule still read correctly after the rename. They explain why integers like "100" are skipped and why the value goes back as a decimal.

I must also keep every condition untouched. That covers the `IsNullOrEmptyOrWhiteSpace` guard, the `IsNumeric` check before trimming, the `Contains('.')` gate, and the `EndsWith(".")` trim. It also covers the second `IsNumeric` check that picks between `Convert.ToDecimal` and the string write-back. The SQL text, parameters and loop over the detail rows stay as they are, with only the collection's name changed.

Tests should confirm that the output is unchanged. "12.500" should become 12.5 and "3.000" should become 3, both written as decimals. "100" and other integers should be left as they are. Non-numeric and empty cells should not be touched. For the permission paths, the role-id set built from `GetUserRole` should be the same as before, so both checks give the same results for a given user.